The stored install timestamp loses whether it was taken in the morning or the afternoon. It is written on a 12-hour clock with no AM/PM marker and read back the same way, so any afternoon or evening stamp comes back twelve hours early. The code comments even admit the parsed time can be off by up to twelve hours. The timestamp should read back exactly as it was taken, and its documented format should match.

On the first load where `InstallDate` is empty, the web part stamps it with `DateTime.Now.ToString("yyyyMMddhhmmss")`. Later, it subtracts `DateTime.ParseExact(InstallDate, "yyyyMMddhhmmss", null)` from the current time. The "hh" specifier is the 12-hour hour and there is no "tt" marker, so 15:20 is written as "03" and read back as 03:20. The inline comment says as much and shrugs it off as barely affecting the day count. I would rather make the stamp exact than keep documenting an error. Adding a "tt" marker would fix the ambiguity, but it would bring culture-dependent AM/PM text into a value that is otherwise all digits and parsed with a null provider. Switching both the write and the read to "HH" keeps the value purely numeric and fixed-width. The same change updates the field's doc comment and replaces the inline comment that described the 12-hour drift.

Values already stamped under the old pattern probably still parse under "HH", because their hour field never goes above 12. They keep their old offset, though: an afternoon stamp stays early, and a "12" that meant midnight is now read as noon. Anything that does not match the pattern still throws into the existing catch, as before. A test should format a known afternoon time, parse it back, and check that the hour survives. A midnight case (hour 00) and a noon case (hour 12) would pin down both ends of the range.